Some missions ask the player to make three-pointers. Missions are counted in single-player Hotspots, and no shot there counts as a three-pointer, so those missions can never be finished and block level progress. Every mission should be achievable in the mode where it is tracked.

In MissionManager's Fill, missions are built from a fixed array of ChallengeEvent values: Points, Shots, ThreePointers, Dunks, ShotsInARow and FullDunkPower. The loop runs over 4 levels with 3 missions each, and it draws from this array. Missions progress in single-player Hotspots, where no shot registers as a three-pointer. Any mission that draws ThreePointers therefore stays stuck. The simplest fix is to take ThreePointers out of the pool.

I want the array to keep six entries so the index math in the loop still lines up. So I put ShotsInARow where ThreePointers was, and put Points in the freed slot after Dunks. Points then appears twice, which is fine because it is always achievable. I'll add a comment explaining why three-pointers are left out, so nobody puts them back.

Separately, the level-completed screen quits the game as Quit, and that quit saves no mission progress. It needs to call MissionManager.Save first.

A test should run Fill and check that no generated mission uses ThreePointers. It should also confirm that a completed level persists after quitting from that screen.